The Bulk Check-In licensing helper no longer fits the updated ZaltaVex licensing library or our shared trace helper. It still reads a trial's remaining time through the old time-monitor accessor, logs caught licensing exceptions through the generic trace call, and imports a detectors namespace it may not need. The other products are moving to the new API together. Bulk Check-In should do the same, so it compiles, logs licensing failures like the others, and keeps the trial notice text exactly as it reads today.

Today this class validates the licence in a few places. Each catch block passes ex.Message to PriradorTraceProvider.WriteTrace. In the two trial branches it reads lic.GetTimeMonitor().TimeRemaining. It then formats the remaining time as whole days when Days is non-zero, otherwise as hours, and inserts that into TrialMessage together with ProductName. It also has a using for ZaltaVex.Licensing.v3.Detectors. The problem is the library update. The TaskManager and Activities code is moving to SecureLicenseManager, to GetFirstTimeLimit().RemainingTime for the remaining trial time, and to PriradorTraceProvider.WriteLicensingTrace. This file still uses the old names, so it falls out of step.

I'm keeping this a straight substitution. Every catch calls WriteLicensingTrace. Both trial branches read GetFirstTimeLimit().RemainingTime. The days-or-hours formatting, the message strings and the result flags stay as they are, so users see the same text. The Detectors import probably has no remaining users, so I'll drop it. Before dropping it I'll confirm that nothing else in the file references it. I'll also check whether the helper's own license provider attribute still names an old provider type. The Activities files are switching theirs to SecureLicenseManager, so this one may need the same.

One edge case is a trial licence with no first time limit. The old accessor and the new one may differ in whether they can return null, and that needs a look. The formatting edge cases carry over unchanged: under one day the notice shows hours, and under one hour it shows "0 hours". A test should pin the notice text for spans such as 2 days 5 hours and 0 days 7 hours. It should also check that a licensing exception reaches the licensing trace and does not escape.